The options dialog and the main window still carry designer default names like button1, button3 and panel1 and odd-cased menu items. They should get descriptive names so the code and the UI tests that find controls by name read clearly and stay correct.

The options form builds some of its controls with generic names. button1 is the OK button, wired to button1_Click. button2 is Cancel, with DialogResult.Cancel. button3 and button4 sit beside listViewGroupOrder and move groups. columnHeader1 and columnHeader2 are the list's columns. The main form has similar leftovers, such as panel1 and mENUToolStripMenuItem. I rename each one to what it does: buttonOk, buttonCancel, buttonUp, buttonDown, columnHeaderOrder, columnHeaderGroup, panelMessages, menuToolStripMenuItem and so on. The Name string, the field, the comment banner and the event handler name change together. Keeping the generic names and only adding comments would leave the tests as opaque as the forms.

The options test looks controls up by their Name string, so it still uses "button3" and "button1". Once the forms are renamed, those lookups probably fail to find the controls. I point the test at "buttonUp" and "buttonOk". The test should still select item 4 in the group order list, move it up, set the other options, click OK, and assert DialogResult.OK. That keeps the handler-rename wiring covered. Any other code that uses the old names probably needs a look as well.